The restore-point test only checks that Windows recorded one new restore point. Nothing confirms that the System tools viewer lists it under "Restore points" with its description, creation time and type. Users rely on that viewer to see their restore points, so the test should cover it.

The test already creates a restore point through the tool. It checks that the points file matches what was saved and that ActivityStore.History gains exactly one entry. It never opens the System tools page, so a break in how that viewer reads or formats restore points would pass unnoticed. I want to extend the same test instead of writing a new one, because the seeded restore point already exists at that moment.

The page has a ListBox of sections and a RichTextBox view. Selecting a section probably loads it asynchronously. I first select index 0 and wait until the text stops starting with "Loading ". That way the later wait can't pass on stale content. Then I select the index of "Restore points" in InternalTools.Titles and wait for the "SYSTEM RESTORE POINTS" header. The test should pin down the description "GarteMex Gaming", a 14-digit-dot-6-digit "+000" CreationTime, and RestorePointType 12. It should match the timestamp by shape rather than by exact value.